The octree has two problems. Z-range collection misses nodes: a child box whose slab only touches the query band, or comes within the tolerance interval of it, is never visited, so its nodes are silently dropped. The interval tightens the band at the child level instead of widening it. Also, rebuilding a subtree with more coincident points than the group size never settles into a leaf and keeps recursing. Range queries should return every node within the interval of the band, and stacks of identical points should build without running away.

CollectNodesInZRange takes a band from lowerZ to upperZ plus an interval tolerance. When a node is subdivided, it decides which of its eight children to descend into. The current test requires a child's Z0 plus interval to be strictly below upperZ and its Z1 minus interval to be strictly above lowerZ. That shrinks each child's slab by the interval on both sides, with strict comparisons, so a child is only visited when it reaches more than interval into the band. The existing comment says this is the opposite sense from the node test. A child whose slab sits just outside the band, but within tolerance, is skipped. So is one that merely touches the band boundary. Any nodes it holds never reach rc.

The fix is to widen each slab by the interval and use inclusive comparisons. The child is visited when Z0 minus interval is at most upperZ and Z1 plus interval is at least lowerZ. The comment suggests the per-node test already treats the interval this way, and I should confirm that when I make the change. Pruning should never be stricter than what a node would accept, otherwise it drops valid results. I'll apply the same condition to all eight children and keep them written out, since that matches how the code is already laid out.

One alternative would be to drop child pruning entirely and rely on the node test. That is correct but gives up the point of the tree. Widening the prune slab is the smallest change that keeps pruning sound. It may visit a few extra children at the edges, which costs little.

The second problem is in the subdivision routine. It clears the eight children and isSubdivided, then keeps the node a leaf only when tmp.Count is at or below groupSize. If more than groupSize points share one location, splitting puts all of them into the same child every time. The count never drops, and the recursion never ends. I'll add a second leaf condition: every entry in tmp is Coincident with tmp[0].Location within tol. Using the same Coincident check and tol as elsewhere keeps "the same point" meaning one thing throughout the tree. I'm assuming tol is already available in that routine; I'll verify that and check that System.Linq is imported for All. The check is linear in tmp.Count. It only runs when the count already exceeds groupSize, so it is cheap next to the split itself. An empty tmp passes the count check first, so tmp[0] is never read on an empty list.

A leaf with more than groupSize entries becomes possible. Anything that assumes leaves are bounded by groupSize probably needs a look, though I expect most code just iterates nodes. Points that are nearly but not exactly coincident can still drive deep subdivision when their spread is only slightly above tol. This change doesn't address that, and it is probably rare enough to leave for now.

Tests should pin both cases down. For the query, place nodes in a child whose slab lies just outside the band but within interval, and one whose slab exactly touches upperZ or lowerZ. Both must be returned. A band well away from every child must still return nothing. For subdivision, insert more than groupSize points at one location and check that the build finishes, leaves a single leaf holding all of them, and that a range query over that Z returns them all.